The main form's accounting-voucher path has no automated coverage: pulling invoices from a depot, filtering and transferring VAT differences, building the voucher entries, numbering vouchers per document or per ten-day period, and exporting them. Database update download and the wrong-password retry path are also untested. These flows feed the accounting system directly, so a silent regression means wrong entries or missing files at a pharmacy. I want end-to-end tests that drive the form the way a user does and pin down the resulting entries, voucher numbers, export file and messages, including ten-day month-end dates.

The existing tests in this namespace open `frmMain` against a fake depot, but nothing checks what happens after invoices arrive. Most of the behaviour I care about lives in form event handlers: `btnDepodanCek` fills the `D` table, `cb_farklar` narrows its default view, a context menu item transfers the computed VAT difference, selecting `tab_muhfis` rebuilds `dtMuhasebeFisleri`, `cb_FisNumaralama` picks the numbering method, and `btnRalvaroAktar` writes the export. Lifting that logic out of the form just to test it would be a large production change. I would rather drive the real controls through `Alan<T>` by control name and `PerformClick`, and reach the private `FisNumarasiUret` through `Cagir`, so production code stays as it is.

The first test walks the whole path. It uses the `TalleLin` depot and a 4–9 March 2024 window, where I expect three invoices. With the difference filter on, only `A100` should remain, with `depo_fark` of 1. After selecting its row and clicking the transfer menu item, the filtered view should be empty, which shows the difference was applied. On the voucher tab, the `A100` entries should be three rows: debits of 100, 19 and 0, a credit of 119 on the third row, and "191 18" as the account code on the VAT line. Those values come from the fake depot fixture, so I still need to check they match what the fixture actually returns.

Numbering is driven by the combo, but the table is only rebuilt when the tab is selected. So the helper sets the method, jumps to tab index 0 and back to `tab_muhfis`, then fetches `dtMuhasebeFisleri` again in case the handler replaces the table. Per-document numbering should give distinct numbers 1, 2, 3. Ten-day numbering should collapse everything into 1, because all the dates fall in one period. The export then has to produce an XML file at `KayitDosyasiYolu` with as many rows as the voucher table, and set `Aktar` to true.

The ten-day rule gets its own test because the month-end cases are easy to get wrong. Through `FisNumarasiUret` and its `FisTarihi` getter I pin four dates. 25 February 2024 should map to the 29th, which covers the leap year. 31 March should stay 31 March, the last period ending on a 31st. The 11th should map to the 20th, and the 1st to the 10th. Together these cover both period edges and a month whose last day is not 30.

The update test has to point `ExeYolu` at a fresh temp folder, because `ProgramParametreleri` is static. I restore the old value right after the click, before any assertion, so a failed assertion does not leak the path into other tests. If the click itself throws, the value stays changed. That is acceptable for a fake environment, but worth keeping in mind. The test expects the message "Yeni surum 190\n", two database files with contents "GENEL\n" and "FIRMA\n", and a `MeldeRix.exe`. All of that depends on the fake update source, which still needs a look. Because of the shared static state, the class joins the `Program` collection so it never runs in parallel with the other form tests.

The last case opens the Selçuk depot through `ProgramTestleri.AcDepo` with a wrong password. After pulling one day, `HataSayac` should read 11 and `Diyalog.Mesajlar` should contain both the retry-exhausted text and the "fatura bulunamadı" message. That shows the form finishes cleanly instead of hanging or throwing. Every test closes the form with `ProgramTestleriErisim.Kapat`.